In the Hollow Purple projectile state, tuning the launch recoil lift or the wall stand-off also changes unrelated visuals. The recoil value sets the wake-streak spacing and the spread of the launch spark burst. The stand-off value sets the starting width of the impact wall, the starting thickness of the ground skirt ring, and how long the close-range screen flash lasts. Those effects should keep their current look, but they should stop following the two gameplay values, so designers can adjust recoil and stand-off without changing the effects.

Right now `LaunchRecoilLift` does double duty. It is one of the floors in the `Mathf.Max` that gives `minimumDisplacement`, the distance the orb must travel from `wakeFrom` before another wake streak is drawn. It is also the multiplier on `VisualRadius` that sets the spread of the `JujutsuMotes.Burst` of 20 sparks at launch. `WallStandOff` is reused too. It is the start value of the `Mathf.Lerp` that grows the wall width toward 1.05 of `span`, the start value of the skirt ring's lerp toward .05, and the duration passed to `JujutsuFxScreen.Flash`. None of these has anything to do with recoil or stand-off. They only borrowed whatever number those constants held, so retuning either gameplay value quietly changes the wake spacing, the spark spread, the wall and skirt start shapes, and the flash length.

The fix is to cut that coupling at each visual use and leave the constants for their real purpose. I am using plain literals here, 1.5f where `LaunchRecoilLift` was borrowed and 0.3f where `WallStandOff` was borrowed. Before I commit I need to check that those match the constants' current values, so the look stays the same today. If they don't match, that is a visual change and should be a separate decision. I could add dedicated named constants for each visual role instead. That would be tidier, but it adds five or so near-duplicate names for numbers used once each, and these lines already use inline tuning numbers such as .4f, 2.2f, 1.2f, .14f and .1f. Matching that style keeps the effects code consistent.

For edge cases, `minimumDisplacement` still takes the max with `VisualRadius * 1.4f` and with a three-fixed-step travel distance, so the new floor only matters when the orb is slow or small. That part behaves as before, as long as the value matches. The flash still depends on `nearness > .02f`, and only its duration becomes fixed. I should also look at the other places `LaunchRecoilLift` and `WallStandOff` are used, to confirm they are the real recoil and stand-off logic and that nothing else borrows them for effects.

A test, or a quick manual check, should show the effects looking the same at the current tuning. It should also show that changing either constant no longer moves wake spacing, spark spread, wall or skirt start sizes, or flash duration.